In ResetDuplicateIDs for the PCB document, the iterated primitive and the parameter of the local warning helper are both named pcbObject1. Nothing in the method is called pcbObject, so the trailing "1" suggests a second object that does not exist, and readers stop to look for it. The schematic counterpart has the same problem with schObject1. The wanted outcome is plainer names in both methods, with no change in behaviour. Duplicate IDs should still be found, renamed and reported exactly as they are today.

Right now the PCB ResetDuplicateIDs walks every primitive from FirstPCBObject through NextPCBObject, holding the current one in pcbObject1. It skips objects whose GetState_UniqueId is null or empty. If the ID is already in the sorted uniqueIDs list, the object gets a new ID from pcbDocument.GenerateUniqueID(), a warning is sent through the local ReportMessage helper, and newUIDs goes up by one. Whatever ID the object holds after that step is added to uniqueIDs. ReportMessage's parameter is also named pcbObject1 and shadows nothing. The "1" carries no meaning: there is no second object, and no outer pcbObject that the names need to avoid. So I can simply rename both to pcbObject.

I could have renamed only the loop variable, or given the helper's parameter a different name such as primitive. Using pcbObject for both matches how the loop calls ReportMessage(pcbObject). A local function's parameter may share a name with a local in the enclosing method, since it shadows that local. Because the local is declared later in a nested block, I should still confirm this compiles cleanly. The schematic ResetDuplicateIDs has the same pattern with schObject1 in both places, so I rename those to schObject at the same time to keep the two implementations parallel.

This is a pure rename, so the edge cases stay as they are. Empty IDs are still ignored. The first holder of an ID keeps it and later holders are renamed. A generated ID is still recorded, so a later object already holding it is caught too. Message text, category, file name and the value 72 are untouched. Every occurrence has to change together: the declaration, the while test, the calls inside the if, the final Add and the NextPCBObject assignment. Any one left behind would fail to compile. For IDs A, B, A the method should still give newUIDs of 1 with one warning.